The GPIO view models no longer build against the current adrv9001_GpioPinCrumbSel_e and adrv9001_GpioPin_e enums. The crumb selection list in the GPIO namespace still refers to crumb members such as ADRV9001_GPIO_PIN_CRUMB_NONE and ADRV9001_GPIO_PIN_CRUMB_1_TO_0. Other view models use other stale member names that differ from these. All of them should use the enum member names as they are now defined, so the project compiles again. The "Unassigned" and "Crumb 01-00" through "Crumb 15-14" choices offered to users, and their labels, must stay exactly as they are.

The crumb list factory in the GPIO view models returns nine CrumbViewModel entries. Each pairs a value of adrv9001_GpioPinCrumbSel_e with a display label: "Unassigned", then "Crumb 01-00" up to "Crumb 15-14". The enum values it uses are named in a "NONE" and "N_TO_M" style, for example ADRV9001_GPIO_PIN_CRUMB_NONE and ADRV9001_GPIO_PIN_CRUMB_15_TO_14. That style no longer matches how the crumb enum is referred to across the project. Sibling view models use yet other spellings. One uses GPIO_PIN_CRUMB_01_00 and GPIO_PIN_UNASSIGNED, another uses ADRV9001_GPIO_CRUMB_00 and ADRV9001_GPIO_CRUMB_UNASSIGNED. The code has drifted out of step with the enum, and the compiler will reject whichever spellings are stale.

The naming the rest of the change converges on is ADRV9001_GPIO_PIN_CRUMB_UNASSIGNED plus ADRV9001_GPIO_PIN_CRUMB_XX_YY with zero-padded two-digit pin numbers. That form also reads the same as the labels, which helps when scanning the list. In this file I am renaming only. I keep the order, the labels and the count of nine entries, so any combo box binding by index or by Enum value sees the same set of choices.

I could add aliases or a translation layer for the old names. That would just carry the inconsistency forward, and the other view models are being moved onto the same names anyway. The reservations model's UNASSIGNED property and its crumb-to-pin switch are part of that same move. Changing the names directly is simpler and leaves one vocabulary.

The pin side needs care alongside this. The ToPins mappings are switching to ADRV9001_GPIO_DIGITAL_XX pins and ADRV9001_GPIO_UNASSIGNED. The old GPIO_PIN_01..16 form was one-based. The new DIGITAL form looks zero-based, so CRUMB_01_00 maps to DIGITAL_01 and DIGITAL_00 rather than to pins 02 and 01. I should check that every crumb I list here still has a case in those switches. That includes 13-12 and 15-14, which this list offers but the other factory deliberately leaves out. Otherwise a user could pick a crumb that ToPins doesn't handle. I also need to search for any remaining references to the old member names in files not yet touched, such as XAML bindings, converters or serialization.

A test should confirm that each entry from this factory carries the expected label and that the labels appear in order. Each non-unassigned entry should convert through ToPins to the matching DIGITAL pin pair, with the higher-numbered pin first. The unassigned entry should map to unassigned, and reservation checks should treat it as always available.